The store room misbehaves in several ways. After the third key is taken, the room is left before that key is counted, so the saved "KeyCount" ends one short. Closing a box also switches back on the buttons of keys already taken, so a key can be collected twice. Tapping the hint twice in quick succession counts the visible icons twice. Rerolling a clashing random pick ignores the room's item range. The kitchen and bedroom share these faults, and they also jump to the next scene at once, skipping the praise. All of these should behave correctly.

Here is what the store room does today. Picking a key button calls KeyCollect, which stores the chosen box in GameManager.Instance.BoxCount and disables all three key buttons. DoneKey runs two seconds later. It hides the key sprite ("One", "Two" or "Three") and unconditionally re-enables the other two buttons. It then increments the saved "KeyCount". Separately, check() waits one second and then, if A, B and C are all set, writes "StoreRoomSetting" and leaves the room. On the last key that one-second exit beats DoneKey's two-second wait. The scene changes before the third key is counted, which is why the count stays at 2.

For the exit, I could lengthen the fixed wait in check(). That would tie two timers together again and break silently if DoneKey's delay ever changes. The overlay is a better signal: BlackScreen stays active until DoneKey closes it. So after the existing one-second wait, check() should keep yielding frame by frame while BlackScreen.activeSelf is true, and only then test A && B && C. This assumes DoneKey deactivates BlackScreen only after its KeyCount update, or in the same frame. I still need to confirm that in the body of DoneKey.

The button bug comes from the same code. DoneKey's "turn the other two back on" is only right for the first key. Afterwards it would re-arm a key that was already collected. The flags A, B and C already record which keys are taken, so each re-enable should become enabled = !A, !B or !C for the matching button. The taken key's own button stays off as before. After the last key, nothing comes back on.

The other two faults also appear in the kitchen and bedroom scripts. In the random index setup, the first draw uses Random.Range(0, RangeNumber), but the reroll after a duplicate uses Random.Range(0, 4). That skews repeated picks toward the first four indices whenever RangeNumber is larger. If the loop ever needs more distinct values than four, it could probably spin forever. The reroll should use RangeNumber too, in both places. In HintBox, HintInt accumulates across calls, so a second tap before the hint's wait finishes counts the same enabled icons on top of the first count. Resetting HintInt to 0 right before the counting loop fixes that. In the kitchen and bedroom item checks, DoneNext loads the next level before its 1.5-second wait. It is also started on the item itself, which is destroyed at the end of the frame. So the load should move after the wait, and the coroutine should run on the room script.

Tests should pin down the timing. Right after the third key's box is opened, "KeyCount" should still be 2 and the store room still loaded. About a second later, it should be 3, the earlier level loaded, and "StoreRoomSetting" and "KeyFull" set. For the hint, sending HintBox twice in a row should still cost exactly 5 items and show the right text. For the kitchen and bedroom, the room should still be loaded shortly after the last item and switch only once the 1.5 seconds have passed.